Symbols drawn from SVG pictures come out wrong whenever the picture is not square. The bitmap gets a width and height that follow the picture's aspect ratio. The offset meant to centre the picture along its shorter side also grows with the screen density, so on high-density devices the symbol is shifted off-centre and can be cut off. Every symbol should be rendered into a square bitmap of the requested size, with the picture scaled to fit and centred, whatever the density.

Right now the bitmap is created as size×density wide and size×W/H×density high, using the canvas size of svgVektor. The scale is derived from a width that is the minimum of those two values, divided by maxwidth, so the target area and the bitmap disagree. For the centring step, the code takes half the difference between maxwidth and the shorter canvas side and multiplies both terms by thedensity. But matrix3 is built as Concat(matrix, matrix2), which applies the translation first, in picture units, and only then the scale. The density is therefore counted twice: once in the offset and again in the scale. At a density of 1 the error stays hidden, and above 1 it pushes the picture too far.

I'll make the bitmap a square of (int)(size × thedensity) on both sides and base the scale on that one edge. The translation then stays in raw picture units, meaning maxwidth minus the canvas height for wide pictures and maxwidth minus the canvas width for tall ones. I assume maxwidth is the longer canvas side, so the longer side fills the square and the shorter side is centred. Keeping the order of the matrices and fixing the units is simpler than moving the translation after the scale and converting it to pixels.

A square picture hits neither branch, so matrix2 stays the identity. Whatever consumes the bitmap may have relied on the old non-square size, and that still needs a look. A test should render one wide and one tall SVG at a density of 2. It should check that the bitmap is square and that the empty margins on the two sides of the shorter axis are equal.